In Case Management, when a local search for illustrations returns nothing, the user should be offered an online search, but that offer no longer appears. It should appear for every illustration entry in the type list, so lender-downloaded illustrations can again be found and used to pre-populate a new Illustration.

Right now the online-search branch runs only when the selected ListItem's Value equals the literal "KFI" and data is empty. The type combo's values are now tokens that begin with the form type and a pipe, "Kfi|...", so the equality never holds and the online search is never offered. I match on the prefix FormType.Kfi + "|" rather than on one full token. That way any illustration variant passes, and the trailing pipe keeps some other type whose name merely starts with those letters from matching. The data.Count == 0 guard and the later checks on network status, club and network, and search constraints stay as they are.

The rest of the path matters too. A downloaded illustration is stored under "T2KFI" plus its reference. GetFormName reads a key's leading capitals, so it would stop at "T" before the digit. It needs a special case for T2KFI, T2KFI needs an enum value, and it must map to the KFI configuration. Tests should check three things: the online search is offered only for an illustration type with no local results, a "T2KFI" key resolves to kfiForm data, and that data loads by that name.